After saving a form in the reception app, whether a generic entry form or the arrival dossier ("Dossier d'arrivage") editor, the dialog closes and data reloads, but the page behind it keeps showing the old content until the user navigates away and back. The page the user was on should redraw right after a successful save so the new or edited record appears at once.

Both save handlers follow the same sequence. The generic form calls submit(p), and the dossier editor calls Call("dossier/save",p). Each then calls modal.Close() and then Reload(). Reload probably refreshes the cached data but does not rebuild the visible page. That would explain why the user sees stale content until they switch pages. There is already a Show method that takes the current page, so I will call Show(current) straight after Reload() in both handlers. That redraws whatever page the user was on without moving them elsewhere.

I considered folding the redraw into Reload itself. Other callers may use Reload when they don't want the page rebuilt, or when they already call Show themselves, so that risks redrawing twice or at the wrong moment. I'll check those callers but keep this change local. The order matters. The redraw has to come after Reload so it uses fresh data. It also has to sit after the submit or save call, so an exception still leaves the dialog open with its entries intact and the page untouched. I'll update the comment to mention the redraw. A test should save a new dossier and confirm it shows up on the current page. It should also confirm that a failing submit neither closes the form nor redraws.